Many source files carry stale or redundant `using` directives, including aliases like `Constants = Alsanor.RoadToGlory.Constants`. This clutters the code and risks name-resolution surprises. Tidy the imports so each file compiles cleanly and references resolve unambiguously, with no change in behaviour.

In this mediator, the file declares the alias `Constants = Alsanor.RoadToGlory.Constants`, but nothing in the parts I'm touching uses it, so it is probably dead. The retry path refers to `Assets.Sources.Model.FailedBackendRequest` by a partly qualified name. The enclosing namespace is `Alsanor.RoadToGlory.Mediators`, and other code references `Alsanor.RoadToGlory.Assets`. So `Assets` can bind to `Alsanor.RoadToGlory.Assets` before it reaches the root `Assets` namespace. That is fragile and easy to break during an import cleanup.

I could add a `using` for `Assets.Sources.Model`, but that brings the whole namespace in for a single type. Prefixing with `global::` in the cast in `OnRetryButtonClicked` and in the `RetryBackendRequest` signature pins the lookup to the root namespace. After the cleanup, the build should still compile, and the retry flow should behave as before: close the view, wait, repeat the request, reconnect the auction service.